The contact listing and filter tests only check that a user sees their own contacts. They never check that contacts belonging to another account stay hidden. The tests should prove that each user's list and filtered search show only that user's data, so a leak across accounts would be caught.

In ContatoTests, the listing/filter test creates three contacts for one user, each named with a random eight-character marker. It then asserts that all three appear in the full list, and that the filter on name, category "1", "Olinda" and "PE" keeps only the K one. Because every contact comes from the same user, the test would still pass if the page listed everyone's contacts. The query probably needs a per-user restriction, and that restriction should be pinned by a test.

My plan is to have a second, fresh user create a contact with the same marker plus "Z". The name-based search would therefore match it if ownership were ignored. The test then asserts that it is absent from the first user's full list. I am doing the same in the task tests. Keeping the shared marker matters, because without it the assertion would prove nothing. The filtered results could also get this check, but the unfiltered list is the broader case.